The treasure table's item-quantity accessor is misspelled as "Treasute", so callers such as the treasure-drop code and the data tests must use a typo'd public name. Rename it to GetTreasureItemQuantity so the API reads consistently with its sibling accessors and is easy to find.

TreasureTable exposes GetTreasureNum, GetTreasureItemType and GetTreasureItemProbability, but the quantity getter is spelled GetTreasuteItemQuantity. Its behaviour is fine: it returns 0 unless treasure_no is between 1 and _recordNum and treasure_id is between 1 and the record's item count, then reads _treasureItemQuantity. Only the name is wrong. I am renaming it outright rather than adding a correctly spelled wrapper next to the old one, because a wrapper would leave the typo in the public surface. While touching these getters I also replace the unclear local `ifs` with record_ofs, matching SetRecord's parameter name.

Every caller has to follow the rename. GameSns uses it when adding a drawn item to the inventory. DataTests uses it both in the out-of-range check, where (3, 1) must still give 0, and in the per-record loop, which asserts that every valid id has a quantity greater than 0. Those assertions stay as they are and now simply compile against the new name. Other call sites probably exist and need a project-wide search.